The MP3 export lets people type any save path by hand, so the file can end up without its extension. The path should come only from the save dialog, which adds the extension. Also, when none of the chosen words have recordings, a leftover remote "mp3" folder stays behind. Tests covering both cases need to answer the save dialog the same way the word-list tests already do.

The word-list tests have a private static Confirm helper. It reads the "owner" of a DialogForm. If that owner is a SaveFileDialog, it puts the file name into "fileNameComboBox" and clicks "openSaveButton". Otherwise it clicks "accept_button", which is the print case. Once txtSavePath becomes ReadOnly, the MP3 test can no longer type the path. It has to click btnBrowse and answer the save dialog with a bare name such as dir\words, then expect the dialog to have added the extension. That is exactly what Confirm does, but it is private to this class.

I could copy the helper into the MP3 tests. I would rather not keep two copies of code that walks the dialog's internals. So I move it into the shared Ui class, next to Leave, and make it public. Here the two call sites become Ui.Confirm: the text export that saves to file, and the card print that passes null. They keep the same behaviour. The MP3 test should check that txtSavePath is ReadOnly and that the file lands with its extension. A new case should check that words without recordings report "所选单词都没有录音" and leave no mp3 folder.